The TEKLA export code is very hard to read because many internal members have meaningless names. On TEKLAPart these include `ccr`, `ccp`, `cbu` and `__nffdd50dda2e596e1a951fe52`. On ControlObjects they are `bdc`, `bdd`, `bde` and `bdf`, and the bolt-group and weld code uses similar names. Anyone changing welds, connections or bolt groups has to trace each name back to work out what it holds. I want these internals renamed to say what they are, such as the control points, the part's welds, the model, and the call that gets a part's model object. Behaviour must not change.

Today GenerateOptions holds the Tekla model along with two caches. The `ccr` field is a ControlObjects instance, which has four dictionaries keyed by Guid, named `bdc`, `bdd`, `bde` and `bdf`. From their value types and the `collect` calls in the constructor, they hold ControlPoint, ControlCircle, ControlLine and ControlPlane. The `ccp` property only returns `model`. On TEKLAPart itself, `cbu` is the list of TEKLAWeld objects that the IFC export loop iterates to call AddIfcClassification on each weld, and `__nffdd50dda2e596e1a951fe52(options)` just forwards to CreateModelPart. Nothing about these names is broken, but each one forces a reader to look up its type or body. The comments already say what these things are, such as "Control objects already in the model" and "The model part of this part, made on first use". That is a sign the names themselves should carry that meaning.

I'll name each member after its role. `controlObjects` for the field. `Points`, `Circles`, `Lines` and `Planes` for the dictionaries, because the owning class already says they are control objects. `Model` for the property. `mWelds` for the weld list, to match the neighbouring `mSectionName`, `mMaterialName` and `mClass` fields. `GetModelPart` for the accessor. I considered deleting the `Model` property and using the `model` field directly, since both are internal. That would change more call sites and also mix a rename with a structural change. A rename alone is easier to review.

`GetModelPart` is the name that matters most, because welds, connections and bolt groups all call it. It stays a thin wrapper over CreateModelPart. I won't rename it to CreateModelPart or merge the two. The comment says the part is made on first use, so callers should see a getter, not something that creates a new part every time. I haven't checked here whether CreateModelPart really caches, and this change doesn't need to settle that.

Every caller has to move with the rename. TEKLAWeld's constructor and Detach call `cbu.Add` and `cbu.Remove`, and the class's summary comment names the list, so that comment needs updating too. CreateWeld and TEKLAConnection.CreateConnection call the accessor on the primary part and on each secondary part. TEKLABoltGroup has the same naming problem: `bxl`, `bxm` and `bxr`. PlanarBoltGroup overrides `__n5af0acca57065538ce20fc86`, reads `opt.ccp`, and increments `StructureModel.bdm` and `bdl`. It makes sense to rename those in the same pass: `Active`, `Properties`, `ApplyToBoltGroup`, `CreateBoltGroup`, `Model`, and the bolt-group success and failure counters. Otherwise the call sites end up half readable. There are probably other bolt-group subclasses that override the same abstract method, and they have to be renamed together with it or the build breaks. I'll let the compiler find any references I miss. While editing I'll also fix small local things, like the redundant `p` copy in CreateWeld and the `p1`/`list2` constructor parameters.

One edge case is reflection or serialisation that looks members up by name. These members are internal fields, and the bolt-group classes have public parameterless constructors, which suggests they might be serialised. Before I rename, I need to check whether any saved files store `bxl` or `bxm` by name. If they do, old files would stop loading.

Because behaviour must not change, a test should check that generation produces the same result. Welds register with and detach from the primary part's list in pairs. Connections get the same primary and secondary objects, including the single-secondary versus list case. Bolt-group insert counts end up in the same counters. A build that succeeds plus a round-trip of an existing sample model is probably enough.